When a player resolves end-of-turn riots by paying gold from regions, the payment is applied as soon as any gold region is chosen, even if the chosen regions do not cover the full cost. The rule should take the gold only when enough has actually been paid.

Right now Apply in this rule looks only at whether ChosenGoldPayRegions has any entries. If it does, it loops over them and calls DecreaseRotation(1, playerPrincipality) on each region's card state. A partial selection therefore still takes gold, and the game goes on as if the riots payment were settled. The condition needs to ask whether the amount paid is sufficient, not merely whether something was picked.

I'll add a second condition to the existing if, calling CheckEnoughGoldPaid(action). It sits alongside the non-empty check, so the loop and its per-region decrement stay the same. I still need to confirm that CheckEnoughGoldPaid exists in this class with that signature and what it measures, probably the count of chosen regions against the riots cost. I also need to look at what happens further down Apply when the condition fails, so an underpayment doesn't partly resolve the riots some other way. Tests should cover three cases: an underpayment leaves every region's rotation unchanged, an exact payment decrements each chosen region by one, and an empty selection behaves as before.